The ad cycle ends the frame after an ad is shown, not when the user closes it. Anything waiting on the cycle finishing, such as resuming the game or rewarding the player, fires while the ad is still on screen. The cycle should end only once the ad is dismissed.

Right now the SHOWING state in the update switch calls Done() and drops back to IDLE on the very next frame after Show is called. The class comment says as much: SHOWING ends the cycle. Whoever listens for Done therefore hears it while the full-screen ad is still up. That is the bug. I want SHOWING to stay put until the ad's close callback has fired, and only then call Done() and go to IDLE.

I'll gate that transition on a _adClosed flag. The close callback sets it, and the flag is reset at the start of each cycle so that a close from an earlier ad doesn't end the next one at once. The callback probably arrives off the main thread. So I set the flag there and act on it in the update loop, the same way LOADING probably waits on its load callbacks, instead of calling Done from the callback itself. The flag field, its reset, and hooking the close event to it are in the other parts of the change. I also need to check that a failed show sets the flag too, because if nothing ever closes, the state machine sits in SHOWING forever. A test should check that Done does not fire until close is raised, fires exactly once after it, and that a second cycle waits again.